The drop-item arc update in CDropItem.Update uses meaningless local names: a bare float for the interpolation fraction and a generic vector for the next position. The rest of the code base uses Hungarian-style names (f, v3 prefixes), so this method is harder to read and review than it should be. I want descriptive names here, with exactly the same motion behaviour.

Update stores the target as v3EndPos. It then takes fScaledTime as the interpolation fraction and starts from GetDirection(v3Position). It interpolates x and z linearly between v3StartPos and v3EndPos. For y it adds a parabola on top of the linear y: the parabola is zero at both ends and peaks at the midpoint, and its size is scaled by fHeight * 5 * sin(0.174444455). The problem is only the names. "num" and "vector" say nothing about being a rate along the path or the next position. The same cleanup is happening in the trigger classes, where num and flag become names like fDegree, fDistance and bInRange.

I will rename the locals to fRate and v3Next and leave every expression untouched. That includes the magic constant and the GetDirection call, even though x and z are overwritten right after it. Changing either would change behaviour, and that is out of scope. The locals are method-scoped, so nothing else needs to change. A test should check that the position at fRate 0, 0.5 and 1 is the same before and after, including the peak height.